Room labels placed by the room tool do not behave reliably. Area labels on annotative blocks are never given the current annotation scale. Labelling a polyline that already has a label throws instead of updating it. After labels are reloaded or a second room is placed, the area update handler can fire more than once per change. Labels should scale correctly and update exactly once.

The insertion code checks `btrBlock.Annotative == AnnotativeStates.NotApplicable` before adding the current annotation scale context to the block reference. That is inverted. Truly annotative blocks are skipped, and the context is attempted on blocks where it doesn't apply. The condition should test for `AnnotativeStates.True`. The similar helper in the Utils namespace has the same kind of mistake, comparing against `False`, so I'm fixing both the same way.

`ObjectModified` is subscribed with `+=` both while placing a room and in `ReloadExtensionDictionary`. Each call stacks another delegate, so the handler runs several times per edit. Putting a `-=` right before each `+=` makes the subscription idempotent. A static flag would also work but could drift from the real state across documents, while unsubscribing first needs no extra state.

`mCurveIdToTextRefId.Add` throws when a polyline already has an entry, for example when it is relabelled. Assigning through the indexer replaces the mapping instead.

Tests should check three things. An annotative block gets the current scale context. Relabelling the same polyline doesn't throw and points to the new attribute. Repeated reloads produce one area update per modification.